Several UI test classes each carry their own private copy of the same reflection helper that reads a non-public field off the main form or a panel control. One property-panel test also keeps its own private lookups for the model tree and its nodes. The copies are identical, and every test file has to repeat them along with a System.Reflection import. I want one shared way for the tests to reach these controls, so that a fix or change applies everywhere at once and new tests don't need to paste the helper again.

Right now each of these test classes (clash, section, review file, markup/user view, property save) defines a private static Field<T>(object owner, string name). It calls GetType().GetField with Instance, NonPublic and Public binding flags, then casts the GetValue result to T. The bodies are word-for-word the same. The property test also has a Tree property that finds the single TreeView among the descendants of main.Form.vizcore, and a Node(name) method that walks the tree's nodes for a matching Text. That is more duplication of plumbing that belongs with the harness.

The tests already lean on a shared class for harness behaviour. MainWindow.Pump is called statically to wait on conditions, and main exposes Form, Dialogs and FileNames. So the natural home for the field accessor is a public static Field<T> on MainWindow. The tree lookups fit better as instance members on the harness object, used as main.ModelTree and main.ModelNode(name), because they depend on that instance's form. I'd rather do this than make a base test class. The fixtures are already composed around a main instance, a static call matches how Pump is used, and it avoids forcing an inheritance hierarchy onto xUnit classes that may already implement IDisposable in their own ways.

The moved Field keeps exactly the same semantics: same binding flags, same direct cast, same behaviour when the name is wrong. GetField returns null, and then GetValue throws. I won't add friendlier error handling in this step, so that test behaviour stays the same and the change is purely a move. The tree helpers need the Descendants helpers they use now. Those also have to be reachable from the harness, so I still need to check where Descendants lives and whether it can move or be shared.

In each test file the call sites become MainWindow.Field<...>. That includes the nested cases like the section panel's treeListView and cmDelete reached through sectionCtrl, and the local Click helpers that wrap BarItem.PerformClick. Once the private copies are gone, the System.Reflection using in each file is unused, so it goes too. Field names like btnClashNew, ClashCtrl, SelectClashCtrl, clashTaskVO, markupCtrl and viewSettingCtrl stay exactly as they are. Only the qualifier changes.

Other test files in the project probably have the same private helper. I should search for any remaining Field<T> definitions or TreeView lookups and convert them the same way. Otherwise the shared member and a local one with the same name will coexist and cause confusion.

No new test is really needed, since the existing tests are the check. They should still pass unchanged in what they assert: the clash test still creates, runs and deletes a task and sees an empty result, the section test still deletes the plane and keeps the box, and the markup, user view, review file and property save tests still see their rows. If any of them fails to find a field after the move, that points at the shared helper rather than at the feature under test.